The ratings contracts have no way to report a yearly summary broken down by indicator. Clients need one row per indicator carrying both the Arabic and English indicator names, the percentage, the counts, and a result code. That lets the yearly view show how each indicator performed, including indicators that have no data.

The contracts file already has a summary type whose last fields are TotalRatings and RatedPeople. That type covers one aggregate. It cannot list indicators side by side for a year. I'll add a sealed DTO in the same style: IndicatorId, IndicatorAr and IndicatorEn defaulting to empty strings, a decimal Percent, TotalRatings, RatedPeople, and ResultCode. ResultCode is a string holding a RatingResultCode value rather than the enum itself. That keeps the JSON readable and probably matches how the other contracts carry codes. Its default is "NO_DATA", so an indicator with no ratings still serializes to a meaningful row instead of an empty code.

Alongside this, I'm adding an indicator lookup DTO in the other contracts file. The response that wraps these rows, and the server that fills them, still need checking. A test should round-trip the row through JSON and confirm that an empty object keeps ResultCode as "NO_DATA" and the names as empty strings.